In the simulated host scene, the tube calibration screen does not behave the way it does in the real scene. Tapping a tube opens the calibration panel, but no scent is assigned to it, so the panel has no odor for that tube. In the real scene the inspector supplies one per tube. The calibration scrollbar also snaps while it is still being dragged, which makes it jumpy to use. Each tube should show the same scent the mixer's pie uses for it, and the scrollbar should snap only when the user lets go. This keeps calibration in the simulated host true to the device.

Right now the host builder creates odor assets in exactly one place. Inside `BuildMixer`, for each of the `Tubes` rows, it calls `ScriptableObject.CreateInstance<OdorAsset>()` and names the asset after `SimulatedScentNames()[i]`. It adds a single `FormulaData(scents[i], 255)` and hands the array to `pieMixer.odorAssets`. `BuildCalibrate` never sees those assets. Each tube button's click listener only calls `calibrate.Init(tube)`, so `calibrate.odorAsset` is never set in the simulated scene. Whatever the calibration component does with its odor asset (probably displaying the name or driving the burst) has nothing to work with. That still needs a look when wiring it up.

The fix I want is one set of per-tube odor assets, built once and shared by the mixer and the calibration screen. I'll move the creation loop out of `BuildMixer` into a small static helper next to `SimulatedScentNames`, call it once in the screen setup, and pass the array down. `BuildMfg` gets it and forwards it to `BuildMixer`; `BuildCalibrate` gets it too. I could instead have `BuildCalibrate` make its own assets, or read them back off the `PieMixer`. The first gives two unrelated instances per tube, so the mixer and calibration could disagree about "the" odor for a tube. The second couples calibration to the mixer having been built first and found in the hierarchy. Passing one array mirrors how the scene's inspector assigns one asset per tube, and both consumers end up holding the same object.

In the tube button listener I'll set `calibrate.odorAsset = odors[tube]` just before `calibrate.Init(tube)`. The order matters: `Init` may read the asset, so it has to be in place first. The loop already copies `i` into a local `tube` for the closure, and I'll keep that. Otherwise every button would capture the final loop value and index past the array. The array length is `Tubes`, the same bound as the button loop, so the index stays in range.

The scrollbar has a separate problem. `SnapScroll` is currently added as a second `onValueChanged` listener, after `OnChange`. Every change during a drag snaps immediately. If `SnapScroll` writes the scrollbar's value, it can also re-raise `onValueChanged` while the user is still dragging, and the handle jumps under the pointer. Snapping belongs at the end of the gesture. I'll keep `OnChange` on `onValueChanged` so the value still tracks live. I'll move `SnapScroll` to a `PointerUp` entry on an `EventTrigger` attached to the scrollbar's game object, using the same `Trigger` helper the Test button already uses for `PointerDown`. One edge case is worth checking: a value change that doesn't come from a pointer, such as `Reset`, no longer snaps. I'd expect that to be fine if `Reset` sets a value that is already on a snap point, but I should confirm it.

Beyond the builder, nothing else in this file needs to change. The three signatures gain the `OdorAsset[]` parameter, and the mixer keeps building rows and slices exactly as before, minus the asset creation.

A test should build the simulated scene, click `Tube_i` on the calibrate screen, and assert two things: `calibrate.odorAsset` is the very instance held at `pieMixer.odorAssets[i]`, and its `odorName` matches the simulated scent for that tube. That check should run for more than one tube to catch closure mistakes. For the scrollbar, the test should change the value programmatically and check that no snap happens, then send a pointer-up and check that it does.